In the message handlers, local variables carry a parameter-style "p" prefix. In GlobalAsyncActions.OnMessage, pMsgType is a local, not a parameter. A reader scanning the handler can mistake it for an argument. Local names should follow the project's "l" convention so parameters and locals stay easy to tell apart.

In GlobalAsyncActions, OnMessage stores p_msg.GetType() in a variable named pMsgType. It then compares that variable against typeof(MessageAsyncAction). The name suggests a parameter, but the value is computed locally. Elsewhere the code names locals with an "l" prefix (lMessageAsyncAction sits right next to it) and parameters with "p_" (p_msg). I'm renaming it to lMsgType in both places it appears: the declaration and the comparison. Behaviour stays the same, including the queuing into the list that is processed on the next Update.

A file-local fix would leave the inconsistency elsewhere, so I'm applying the same rename across the other observers. GlobalBehaviour, GlobalDownloadBehaviour and GlobalAudioBehaviour each have the same pMsgType pattern. GlobalDebugBehaviour has a pType local. ThemeManager.GetThemeLayoutIndex has p_index_0, and there I'll also drop the stray semicolon after the loop. This is a pure rename, so no new test is needed. The existing message dispatch just needs to compile and route each message type as before.